Endless mode has no test for quitting a run through the pause menu. The path goes pause, then Back, then OK on the confirm tip. It should open the endless settle panel, and that panel's Back should return to the Clear scene with tank selection showing. We want this covered so it cannot silently break.

The endless tests cover entering endless mode and the heart tips. Nothing checks what happens when a player abandons an endless run from the HUD. In a normal level, pause → BtnBack → the BackMainMenuTip's OK goes straight to Clear. In endless mode the game should instead show PanelEndLessSettle first, and only its btnBack should go on to tank selection. I want a test that presses the real buttons rather than calling panel methods. The shared Click helper in GameTest fires a pointer-click event on the button's object and then steps time. That way the click lock and the panel transitions settle the way they do for a player.

The test enters endless via the goal panel's btnEndless and LevelTests.Enter. It then clicks pauseObj, the stopPanel's "BtnBack", and the tip's btnOK, and asserts that the settle panel is active. Next it steps a few seconds for the panel's reveal so that btnBack can respond. Finally it clicks btnBack and waits frames for the scene load. The test pins down that the active scene is "Clear", that PanelSelectTank is active, and that PanelEndLessSettle has closed.